The manager tests cover expense creation and amount calculation, but two flows users depend on have no coverage. One is submitting a report. The other is exporting a report to PDF. Submitting should move the report to the submitted status and record the call so the next sync sends it to the server. A PDF export should contain the report's name and its expenses, including the description and the amount. The tests should pin both behaviours so that a regression in status handling, sync logging or PDF rendering is caught.

The existing tests build a `ManagerDb`, seed it, create a report with `newReport` and add expenses through `IExpenseManager`. I can reuse that setup. For submission, I save one expense and call `IReportManager.Submit` with a `ReportIDModel`. Then I check that `GetActualStatus()` on the reloaded report returns `StatusCode.Submitted`. I also check that the last `SyncClientData` row names `ReportManager` and `Submit`. Comparing the class name and method name together as a tuple keeps the assertion readable. I assume the sync log is written in insertion order, so I take the last row.

For the PDF test, I call `GetPDFReports` for the single report and expect exactly one export back. I cast its stream to `MemoryStream` and open the bytes with PdfPig to extract the text. I assert the text contains the report name, the description "Grand Hotel" and "87.50". The amount check assumes the rendering uses two decimals with a dot under the "en" culture. That format is probably what a regression would break, so it is worth pinning. The cast to `MemoryStream` assumes the exporter returns one, and I need to confirm that.

Rendering the PDF probably formats expense dates with the connected user's date format. The test setup has no `DateFormat` row and does not set `DateFormatID` on `ConnectedUser`. So I insert a `DateFormat` with ID 1, which the seeded company already references, and set `DateFormatID = 1` on the user. The PdfPig package also needs to be referenced from the test project.